The generated matchers for the Python AST handle optional children wrongly. This affects the value of a `return` statement, the trailing semicolon of a statement line, and the trailing comma of a starred-expression list. The code tests these members against null, but they are option values, so the test does not tell whether a child is present. I want a pattern that omits an optional child to match only nodes where it is absent, and a pattern that specifies it to match only nodes where it is present, in both single and multi matching. This file should also build cleanly without namespaces it does not use.

The PyReturn matcher, the statement-line matcher and the expression-list matcher all handle an optional property with the same three-way branch. If the node has the child and the pattern specifies a matcher, they delegate to `MatchCompound`/`MatchAtom`, or to the `MultiMatch…` variants. If the node lacks the child and the pattern leaves it unspecified, the match succeeds trivially. Anything else falls to the else branch. The presence test is currently written as `currAstNode.Value != null`, `currAstNode.SemiColon != null` and `currAstNode.Comma != null`, with the mirror `== null` in the second branch.

That test is the problem. These members are option wrappers: the code already reads the payload through `.Value`, and the related AST types declare optional tokens as `Option<…>` with `HasValue` and `Empty`. Comparing such a value to null says nothing about whether it holds anything. Depending on how the type is declared, that comparison either does not compile or quietly treats every node as having the child. In the second case, a `return` with no value would be sent to the specified matcher with an empty payload. It would also never reach the "both absent" branch, so a bare `return` would not match a pattern without a value. The same would happen to lines without a semicolon and to single expressions without a trailing comma.

The fix is to ask the option directly, with `HasValue` and `!HasValue`, in all six places: single and multi match for each of the three properties. I'm keeping the existing branch shape rather than collapsing it into a helper or pattern-matching on the option. These matchers all follow one template, and this edit keeps them uniform with their neighbours. It also leaves the else branch exactly as it is. The comment inside the PyReturn case says Value is "checked for null first"; it now means checked for presence. That wording is close enough that I'll leave it unless it reads as misleading.

On edge cases, reading `.Value` is only reached when `HasValue` is true, so the inner value can't be an empty option there. The semicolon and comma are leaf tokens and keep going to `MatchAtom`/`MultiMatchAtom`, while the return value keeps going to the compound matchers. Both paths are untouched apart from the guard. The multi-match path returns `MatchResult.SingleElementSequence(currentResult)` in the both-absent case. That has to keep threading the current result through, and it does, because only the condition changes.

I'm also dropping the `Zenletia.Common.Visitors` and `Zenletia.Common.Tools.Rewriting` usings. They look unused in this file, but I still need to confirm that nothing here resolves a type through them before removing them. Other generated matcher files probably share the `!= null` pattern on option members and need the same fix. I'll search for it rather than assume this file is the only one.

Tests should pin down the full truth table for each property. For the return value: a return with a value against a pattern with a value, a bare return against a bare pattern, and both mismatched combinations failing. For the semicolon: a line with and without one, each against patterns with and without one. For the comma: a single starred expression with and without a trailing comma, confirming they match different patterns. Each case should run through both the single-match and the multi-match entry points, so the two code paths can't drift apart.